The burst/DC data-collection path no longer builds, because its lookup of the optional temperature device does not match how the data-source device map is now keyed. It should compile again and still find the temperature device when one is attached, so temperature readings keep appearing.

When burst/DC collection starts, it gets the active measuring device and then looks up an optional temperature device in DataSourceMeasuringDeviceMap, passing EQuantity.Temperature to both ContainsKey and the indexer. The map now seems to be keyed by int rather than by the enum. C# does not convert an enum to int implicitly, so both calls fail to compile. The nearby project code is being brought into line with similar type changes, such as casts to EQuantity and explicit byte casts, so this is probably part of the same effort.

The smallest fix is to cast the enum to int in both places, which keeps the existing ContainsKey-then-index shape. TryGetValue would save the second lookup, but I want to keep this a pure type fix. Both calls need the same cast, or the uncast call would still fail to compile. When no temperature device is registered, tcmDevice stays null. The debug log already handles that with ?., and only force or torque and time get reported. A test should cover two cases: with a temperature device mapped under the temperature key, it is picked up; without one, it is null and collection still runs.